The declaration form has several problems. The attachment tab is labelled "TK Tham gia", the same as the participation tab, so users cannot tell them apart. Error icons on the DK05 and attachment tabs are not cleared when the others are reset. After a failed validation the loading form can stay open. Deleting from the list tab refreshes the list even when the delete did not succeed. These should all behave sensibly.

In the designer setup, ultraTab5 is bound to ultraTabPage_DinhKem but its Text is "TK Tham gia", a copy of ultraTab4's label, so I am renaming it to "Đính kèm". The routine that resets tab images sets Tab.Appearance.Image to null for DanhSach, DK04_959 and TK01TS_959 but skips ultraTabPage_DK05_959 and ultraTabPage_DinhKem. That probably leaves stale error markers on those two tabs after a new check. I am adding both to the reset.

In the validation method, the catch block only calls FormatProcess.ShowException. If the exception happens after the loading form is shown, ZThreadLoadingFrm stays on screen, and `valid` may still hold whatever value it had before. I am closing the form and setting valid to false before showing the exception. That means a caller never proceeds on a partial check. CloseForm should be harmless when the form isn't open, but that still needs a look. In the delete handler, the result of BaseClass.Xoa is ignored, so the list tab is re-selected and LoadTabByCheckState runs even after a cancelled or failed delete. I am guarding that on valid. A test should cover several things: the tab labels, clearing all five tab images, a thrown validation leaving no loading form and returning false, and a cancelled delete causing no reload.